ClientInfoDoc cannot be used by code that works against the Jalterel core claim-document interfaces. The admin info document needs to expose its insurance client through that contract, the same way as agency and enclosure. Its schema attribute also has to match the renamed schema enumeration values.

Today ClientInfoDoc derives only from CompanyDoc. Its ClientDesc getter carries SchemaMethod with TypeOfData.String and SchemaUsage.Required. AdminInfoDoc is about to implement Jalterel.Core.Project.ClaimDoc.IAdminInfoDoc, and that interface's ClientDoc member returns IClientInfoDoc. So ClientInfoDoc has to implement IClientInfoDoc, or the explicit ClientDoc accessor in AdminInfoDoc that returns the concrete ClientDoc will not compile. I add the interface to the class declaration. CompanyDoc probably already supplies whatever members the interface asks for, and ClientDesc is public. That still needs a check. If a member is missing or its type differs, I need an explicit implementation like the date properties in AdminInfoDoc.

The schema enum values are being renamed across the doc classes, from String to type_string and from Required to required. I update ClientDesc to match. Otherwise it would fail to build, or would differ from the other doc classes that use the same attribute. A test should check that AdminInfoDoc, seen as IAdminInfoDoc, returns a non-null ClientDoc whose ClientDesc round-trips through the xml attribute.